The goal-kick and corner set-up code in the `Game` class decides what to do by comparing `out_` against bare numbers: 1 and 2 for goal kicks, 10 and 11 for corners. Readers have to rely on nearby comments to know what each number means, and a typo in a literal would quietly send the wrong team to the wrong spot. Please make these checks use the existing `Outofkick` names. Also give the random crowd-whistle clip index a descriptive name. Gameplay must not change: every kick should be set up exactly as it is now.

Right now the goal-kick branch tests `out_ == 1` and `out_ == 2` to choose which keeper takes the kick, stick 0 or stick 11, and where the ball is reset. The corner routine compares `out_` with 10 and 11 in several places. It flips `sign` for the team-2 corner, picks which team's defenders and attackers get an x offset, adds 11 to the taker `id`, and chooses whether the ball resets at `53.4f * sign` or `-53.4f * sign`. The only thing that says what 1, 2, 10 and 11 mean is the comments ("out_ 1 is a goal kick for team 1's keeper…", "out_ 10 is a corner for team 1…"). The problem is readability and fragility, not behaviour.

The project already has `Outofkick` with `LeftShoot`, `RightShoot`, `LeftCorner` and `RightCorner`, so I'll compare against those members and not introduce local constants. The mapping I'm relying on is 1 → `LeftShoot`, 2 → `RightShoot`, 10 → `LeftCorner`, 11 → `RightCorner`. I still need to check the declaration to confirm those members really have those values, or at least that `out_` is set from them. If the mapping is off, the comparisons would change meaning. I also want to confirm that `out_`'s declared type compares cleanly against the members with no cast. Probably it is already `Outofkick`, or `Outofkick` holds integer constants, since nothing else changes alongside this.

Every comparison has to switch over, including both compound conditions in the per-stick offset loop, where `&&` binds tighter than `||`. I'm keeping each expression's structure and only swapping the operand, so precedence stays the same. The comments that still mention "out_ 1" and "out_ 10" stay for now. They're still accurate as descriptions of which team each kick belongs to. Separately, in the crowd-whistle path, `num` becomes `clipIndex`. It's used only to index `audioClipCrowdWhistle` right after `Random.Range(0, audioClipCrowdWhistle.Length)`, so the rename is local and safe.

Since this should change nothing, a test should pin down the current set-up for each of the four values. For `LeftShoot` and `RightShoot`, it should check which stick gets control and the ball reset position for both signs of `outPos.z`. For `LeftCorner` and `RightCorner`, it should check the `sign` flip, the taker `id`, the ball position on each side, and the defender and attacker offsets for both teams, all compared against the current results.